The deserialization constructors of NestData and SeineGeneratingData store the restored array in an `object[]` local and then cast it back to the item array type before building the list. This round-trip is confusing and needs an explanatory comment. Make the code hold the array under its real type, and keep the rule that a null stored array gives a null list.

Right now each constructor calls info.GetValue with typeof(NestItem[]) or typeof(SeineItem[]) and casts the result to that array type. It then assigns it to an `object[]` variable, which is legal through array covariance. When it builds the list it casts back to NestItem[] or SeineItem[]. The second cast cannot fail, because the value was already cast once, but a reader has to check that. The comment in NestData also has to explain that null passes both casts. Declaring tmpList as NestItem[] and SeineItem[] removes the extra cast, and the typed array goes straight into the List constructor.

Behaviour stays the same. dinosaurDatas and seineDatas are still set to null first and only filled when the stored array is non-null, so a null entry still gives a null list rather than an empty one. I shorten the NestData comment to match. The SeineGeneratingData comment already points back to NestData's null handling, so it can stay. A round-trip test should check that a populated list comes back with the same items. It should also check that a null list comes back as null in both classes.